The UI creation helpers in UICreateC use local variable names that are hard to read. In createGameObject the new object is called `bg`, even though it is not a background. In createButton it is called `ul_b`. The sprite data lookup is called `spry`. Anyone reading or extending these factories has to work out what each name means. I want these locals renamed to clear, descriptive names so the helpers read consistently. This should be a pure readability cleanup: every method must behave exactly as before, with the same object names, layers, parenting, transforms and sprite slicing.

In createGameObject, the code instantiates the "testGameObject" resource and stores it in `bg`. It sets the name to "gameObject", copies the parent's layer, parents it, resets rotation and scale, sets localPosition from x, y and z, and returns it. The name `bg` suggests a background, which is misleading in a general-purpose factory. In createButton the fresh GameObject is `ul_b`, a name whose meaning is unclear. In the sprite path, `spry` holds the UISpriteData from atlas.GetSprite, and any non-zero border switches the sprite to Sliced. None of these names helps a reader.

I plan to use `go` for the GameObject locals in both createGameObject and createButton. It is short and conventional in Unity code, and using the same name in both factories makes them read alike. I will rename `spry` to `spriteData` because it says what the object holds. I considered more specific names such as `button` for the GameObject in createButton, but `b` already names the ButtonC component there, so a type-neutral `go` avoids confusion. Every rename is local to its method, so no callers change. I do need to update each use within a method, including the four border checks and the return statements, so that nothing still refers to an old name.

This cleanup sits alongside similar renames elsewhere, such as `path` becoming `scriptName` in SceneBaseDll and `isForBidden` becoming `isHideRequested` in LoadingScreenC, so the style stays consistent. Since behaviour must not change, a test should check three things. createGameObject still returns an object named "gameObject" with the parent's layer and the given local position. createButton still produces "mybutton" under the parent. A bordered atlas sprite still comes out Sliced. A clean compile confirms that no stale references remain.